When a saved PMU configuration contains a calculation on a channel the recorder does not have, for example after someone hand-edits the file and accepts the edit on open, the editor cannot round-trip it. Opening it leaves a calculation bound to no signal, and a later export throws. The same export also throws when a frequency calculation has no phasor on its channel. Opening should drop calculations whose channel matches no analog signal, and saving, exporting and re-importing should then work with the remaining calculations intact.

On load, the view model sorts `calc_list` by `calculation_id` and builds a `PMUCalculation` for every entry, whether or not any analog signal has that `channel_number`. A calculation on a missing channel therefore ends up with a null signal. Export then fails in two places. The reordering loop looks up each frequency calculation's phasor with `FindIndex` and indexes `pmu_phasor` with the result, so -1 throws when no phasor shares the channel. After that, the phasor loop calls `scf.GetSignalByCollectionOrderIndex(calc.signal.collection_order)`, which fails on a null signal.

I want to fix the cause where it starts, on load. I'll filter `calc_list` so that only calculations whose channel matches some entry in `signals` become `PMUCalculation`s. Then no later code ever sees a null signal, and I don't need null checks spread through export. I'll also guard the reordering: when `j < 0`, skip that frequency calculation instead of indexing with it. Once a phasor is dropped on load, its frequency partner can be left with no phasor, and that is a legitimate state now, not a crash. That frequency calculation simply stays where it is in the order. I'll update the comments to match, since they currently describe the throw as expected behaviour.

The test needs a PMU recorder with an IRIG-B digital input and event. It adds a frequency calculation on signal 0 and a phasor on signal 5, then saves. It then rewrites the file from the `pmu_analog_calcs:` section onward so the phasor's channel 6 becomes 40, and answers Yes to the edited-file prompt. After open, save, export and import, it should pin down that exactly a frequency and a phasor remain on channel 1. That confirms the channel-40 calculation was dropped and the remaining pair survived export without throwing.